Tween calls in the menu's energy-button bounce wrap each easing function in an explicit `new EZAnimation.Interpolator(...)`. This is noisy and differs from how the rest of the UI code is moving to pass easing functions. Make the scale pop read the simpler way, with no change in behaviour.

In the coroutine, once 80% of `energyAnimationTime` has passed, `endPoint` gets two `AnimateScale.Do` calls. The first springs it up to 1.1 times `startScale` over 0.2 seconds. The second brings it back linearly to `startScale` over 0.1 seconds, after a 0.2-second delay. Each call builds `new EZAnimation.Interpolator(EZAnimation.spring)` or `...linear` by hand. C# method-group conversion does that for us when the parameter type is the `Interpolator` delegate. So passing `EZAnimation.spring` and `EZAnimation.linear` directly should compile to the same delegate. Durations, delays, null callbacks and the manual scale reset all stay as they are.

The same cleanup is being done in `CutiesMessageView`, `CombatText` and `SelectedBoosterButton`, so this keeps the call sites consistent. I'm not adding a helper or a new overload, because the language already handles the conversion. One thing to check is that no `Do` overload takes a different delegate type that could make the bare method group ambiguous. If the project compiles, that question is settled. A check should confirm the button still pops to 1.1× and settles back to its original scale.